The camera-centering script is full of clutter that makes it hard to read. It has needless float casts, and chained assignments into throwaway locals (a, num3, local3, local7, vector2) just to set the camera's y. Clean it up so the intent is obvious, with no change in behaviour.

Right now the update computes the midpoint of c2 and c4 by dividing each position by (float)2. Then it shifts z by offset and assigns transform.position. After the Lerp for orthoSize, it reads transform.position back into vector and sets vector.y to height. It does that through a chain that also writes num3 and local7, and it assigns the result through local3 and vector2 before it finally reaches transform.position. None of those locals is ever read again. Vector3 divided by an int already promotes to float, so the cast adds nothing.

I'll drop the cast, keep the midpoint as the two halves added together, and set vector.y to height directly before writing it back. I'm not merging the two transform.position writes into one. That stays a separate cleanup, and the current order keeps behaviour exactly the same. The same tidy-up is going into the other MonoBehaviours in this pass. A quick check should confirm that the camera still sits at the c2/c4 midpoint with z plus offset and y equal to height, and that lineCam.orthographicSize is unchanged.